Two small bugs need fixing in the time and pay-period code. When parsing a typed time, a lone "a" or "p" is only recognised as AM or PM if its case matches the culture's designator, so "3:00 a" can end up as PM. Separately, pay period types 2 and 3 compute the current day and month from UTC. Near midnight they can land on the wrong day or month for local users. Both should follow the user's input and local calendar.

In the AM/PM detection, the full designator check already uses CurrentCultureIgnoreCase, but the fallback that looks for just the first letter of m_sAM or m_sPM uses a plain IndexOf, which is case-sensitive. So "a" does not match "A" from an "AM" designator, m_bIsAM is not set to true, and the PM branch has the same problem. I'm lowercasing both the input and the single letter so the fallback ignores case the way the full check does. Passing a StringComparison overload would also work. Lowercasing keeps the edit small. Order still matters: the AM branch is tested first, so input holding both letters still resolves to AM, which is the existing behaviour.

In the pay-period calculation, dtNow comes from DateTime.UtcNow and supplies the day and month for types 2 and 3. dt, used for types 0 and 1, is already DateTime.Today. Outside UTC, dtNow differs from the local date for part of each day, which can move the day-of-month check or even roll the month. Setting dtNow to DateTime.Today lines all types up on the local calendar, and I'm updating the comment to say "local". Tests should cover lowercase and uppercase single-letter a/p inputs, and check that types 2 and 3 use the local date.